The Census geocoder URL and the OpenStreetMap bbox URL break on machines whose culture uses a comma as the decimal separator. A value like 42.5 comes out as "42,5". The bbox then gets extra commas, and the geocoder gets malformed coordinates. Both URLs should carry dot-decimal numbers whatever the current culture is.

Right now CensusGeoCode interpolates lon and lat straight into the query string, and the bbox builder does the same with left, bottom, right and top. Interpolation formats doubles with the current culture, so under a culture like de-DE each number picks up a comma. The bbox is especially fragile because it already uses commas as separators. The comment in CensusGeoCode even states the problem. I could call ToString(CultureInfo.InvariantCulture) on each value, but wrapping each interpolated fragment in FormattableString.Invariant is shorter and covers every placeholder at once. The constant tail of the census URL has no placeholders, so it can stay as it is. I'll also rewrite the comment to say the invariant behaviour now applies.

A test should set CurrentCulture to a comma-decimal culture and assert that CensusGeoCode(-71.1, 42.5) contains "x=-71.1&y=42.5". It should also check that the bbox for the documented example is "-71.1,42.3,-71.0,42.4". That second check hinges on how -71.0 formats, because a double prints as "-71". The assertion should use values that round-trip as written. Other URL builders in this class probably need the same check.